LEAFSHADE computes each tracker row's yearly shade loss but only writes it to the CSV. LEAFSHADELOSSMAP and LEAFCLEARSHADEHEATMAP have nothing in the drawing to read, so the loss map is empty even after LEAFSHADE has run. Each row's annual loss should be kept in the drawing and tied to that row, so that both map commands can show it.

Right now the command reads the rows with TrackerRowReader.ReadTrackerRows(db, metersPerUnit). That gives plain TrackerRow values, and nothing links them back to their block references. The shade table is built and written to the CSV, and the work ends there. The drawing property ShadeLossPerModule still describes an older [Graph] flow, which stored a fraction. Nothing that LEAFSHADE does fills it. The map commands need something that points at the actual row. The block reference handle in hex fits, because a handle lasts across sessions and the dictionary already compares keys case-insensitively. I will have the reader return each row's geometry together with its handle through ReadTrackerEntities, and derive the rows list from that so the rest of the pipeline stays as it is.

After the CSV is written, I will walk table.Rows by index. This relies on the table keeping the input rows' order, so I should check that ShadeTableGenerator does not sort or drop rows. I then save through DrawingProperties. Rerunning overwrites the values for the same handles. Entries for rows that were deleted probably stay behind, and that needs a look. The stored value is AnnualEnergyWeightedShadeLoss as a percentage, so the property comment has to be updated to say so. A test should check three things: there is one entry per row, each key resolves to a BlockReference, and each value matches the corresponding table row's loss.